Paging through one's own roadshows is broken: asking for the next page with the last roadshow's id does not return the remaining items. The next page should follow on from the first one, so that with seven roadshows the second page holds exactly the seventh.

Today `GetMoreMyRoadShow` sends `lastVideoId` to the service under the key "count", next to `userAccount`, `roadStuate` and `page`. The service reads that value as a page size, not as an item id. So an id string ends up as the size of the page, and what comes back on the next page has nothing to do with the first page. The service pages by page number and count, so the fix is to send the same page size that `MyRoadShow` uses, 6. I considered sending the id under a key of its own, but the service probably does not read one. I keep the `lastVideoId` parameter in the signature, unused, so callers still compile. The comment needs to say that it is no longer sent.

The test creates seven roadshows for a new user: the first, then six more. It asks for page "2" with `roadStuate` "1", passing the last id. It then expects `PlayOnlineList` to hold a single entry whose `roadvideoId` is the first roadshow created. That pins down both the page size of six and the newest-first ordering the service probably uses.